Every backend call in the app goes straight to the URL built from its hard-coded base address. That includes support cases, technician reviews, and candidate discovery, evidence and extraction. There is no single place to redirect these requests. We need all of them to go to whichever backend endpoint is configured, so that every service talks to the same target and none is left pointing at the old address.

Today RemoteSupportService builds its request URIs from SupabaseUrl plus the table name, adding query parts for the fetch and cancel paths. It hands those strings directly to HttpRequestMessage for the POST that creates a case, the GET that lists cases, and the PATCH that sets cancellation_requested. TechnicianReviewService and the three live candidate services do the same thing with their own URLs. Because of this, nothing can steer the traffic to another backend without editing every service. The cleanest fix is to route each URI through one shared resolver, GalnoNorBackendEndpoint.Resolve, at the exact point where the request is built. I would rather not rewrite SupabaseUrl in each class, because the query strings such as id=eq and user_id=eq, and the escaping done with Uri.EscapeDataString, have to survive unchanged. The resolver should only replace the base and keep the path and query.

Headers, the Prefer return=representation header and the payloads stay as they are. What still needs a look is whether Resolve passes a URL through unchanged when no override is set. A test should pin that case down, and it should also check that an overridden base keeps the full path and the encoded query.